The prepay card supply list form no longer fits the renamed user-right and action enumerations that the sibling list forms now use. It still asks for a business-handling right when deciding how to fill its three business type combos, and it still opens the order form with a "display" action. The form should build and behave like its siblings again. Users holding the right on M_PrepayCardImportData200 should see the full business type list, everyone else the list filtered by 32, and double-clicking a row should still open the order read-only.

Right now the form fills ucmbBusiType, ucmbBusiType2 and ucmbBusiType3 in the same way. If CurUser.HasRight with Enum_UserRight.BusinessHandle on "M_PrepayCardImportData200" passes, each combo is filled with -1 for the full list. Otherwise it is filled with 32. When a row is opened, the form creates an Order.frmOrder, sets its Action to Enum_Action.Display, and passes the row's UserData to Display. The related list forms have moved to shorter enum members: Add, Modify, Delete, View, Copy and Print on Enum_UserRight, and AddNew and Modify on Enum_Action. This form still uses the old names, so it probably no longer compiles against the shared definitions.

For the order form, Enum_Action.View clearly replaces Display, since both mean opening the record read-only. For the rights check, I plan to use Enum_UserRight.Modify, which is the member that now covers changing data on a module. This is a choice about meaning as well as a rename, so I still need to confirm that whoever grants the M_PrepayCardImportData200 right grants it as Modify. If not, users would lose the full business type list. The check stays the same in all three places, because the comment says the one rule applies to every combo. The fallback filter value 32 and the other Fillucmb arguments stay as they are.

I should also search this form and its other partial files for any remaining old enum members, and check that frmOrder accepts View as an Action. A test should pin down both branches for each of the three combos. A user with the right should get the unfiltered list, and a user without it should get the list filtered by 32. Opening a row should bring up the order form in view mode.